Three problems in the project view model need fixing. Removing resources from the underlying model leaves stale resource view models behind, because only additions are mirrored. Building a dependency view model fails when one endpoint model is missing, though unmapped endpoints should just come through as null. And snapping a time to working time can return a moment that still falls inside non-working hours. All three leave the view showing wrong or inconsistent state.

The working-time snap loop skips non-working days, then makes one pass over nonWorkingHours and pushes t to the end of any interval that contains it. It exits as soon as t is not on a non-working day. Because that pass is single and ordered, moving t past interval i can land it inside an interval checked earlier, or one that continues it, and the loop still exits. I want to remember t before the pass and exit only when the day is a working day and the pass left t unchanged, so it repeats until a stable working moment. This assumes the intervals do not cover a whole working day, or it would not stop; I should check that case probably can't happen. A test should use intervals out of order and chained, plus an end that rolls into a weekend.

The resource collection handler adds view models for NewItems but ignores OldItems. I'll look up each removed model with FindResourceViewModel, call removeResource when one exists, then PurgeUndoHistory, because undo entries may still refer to removed resources. A Replace event carries both lists, and now handles both. For dependencies, the comment says unmapped endpoints yield null view models, but TryGetValue on a dictionary probably throws on a null key, so I'll guard each lookup and leave a or b null.